In the method that returns the timed-order balloon quantities, the local holding the schedule's values is named `array`, but it is a dictionary ValueCollection, not an array. The name misleads readers. It should say what it holds. Behaviour must stay exactly the same.

The method reads `TimedOrderSetBalloonSchedule.Values` from the `AppConstants` context instance and stores it in a local called `array`. It then allocates an `int[]` of that collection's `Count` and copies the values into it with `CopyTo` starting at index 0. The comment already warns that the order follows the dictionary's enumeration order, not sorted keys. Calling the collection `array` sits oddly next to the real array, `quantities`. I'm renaming it `balloonCounts` so the source collection and the returned copy are easy to tell apart. This fits the other naming cleanups going in alongside it, such as `pf` becoming `item` and the `UnregisterListener` spelling fix.

The rename is purely local. The type, the copy and the return value stay the same, and the ordering caveat in the comment still holds. Nothing outside the method refers to the local. No new test is needed. If anything, an existing check should confirm that the returned quantities match the schedule's values in enumeration order.